After importing settings, the language menu ticks can be wrong. If the imported language is not Bulgarian, the old ticks stay. Also, choosing a language translates the visible interface, but later messages and formatting still use the previous culture. Both menu items should always match the active language. Later text should follow the choice too.

When settings are imported, the code only touches the language ticks when GP.Language is 1. Then it sets mnuLang_BG and clears mnuLang_Invariant. For any other value it leaves whatever ticks were there before. So if the user had Bulgarian on and imports settings with the invariant language, Bulgarian stays ticked. That item then probably can't be used to switch back cleanly. I'll set mnuLang_BG.Checked straight from GP.Language = 1 and make mnuLang_Invariant its opposite, so exactly one is always ticked.

In the language switch, the code builds currentCulture and passes it to TranslateUI, but the thread's cultures are never changed. Resource strings fetched later, such as those from GetResourceString in error messages, may still use the old culture. After TranslateUI I'll also set CurrentUICulture and CurrentCulture on the current thread. This is inside the existing Try, so a failure is still swallowed.

Tests should import settings with each language and check both ticks. They should also switch languages and check the thread cultures.